The news editor's Save endpoint stores whatever it receives, even though the editor page will only open with a valid signature. Save should refuse any request whose signature does not match and return an error message, so news cannot be added or changed without it.

Today Save reads author, newsid, title and content from Request.Params and goes straight into the database work inside the DbHelper block. It never checks the signature that the editor page requires. I want Save to apply the same check as the editor page. It builds the MD5 string with CharCrypt.Encrypt_MD5 from the salts, action, author, newsid and timestamp, then compares it to the posted sign without regard to case. A missing sign must also count as a mismatch, not throw. On failure it returns returndata -1 and "签名错误，无权编辑资讯。" before any database work. I reuse the page's exact formula so that a sign issued there is valid here. For an add, newsid is empty, so the sign covers action, author and timestamp only.

Because the check runs before validation, every caller of Save now has to post action, timestamp and sign. That includes the "请输入标题！" path. The editor page's form and script probably need to pass these through, and that still needs a look. The test should cover four cases. A signed add succeeds. A signed edit changes the row. An unsigned edit gets the signature message and leaves the row as it was. The title-required message still appears for a signed request with an empty title.